The profile client can update a profile from a serialized body, but there is no synchronous way to update it from individual form fields (username, names, email, notification flags, Lanribex credentials and so on). A caller who has those values must build a body object or drop to the lower-level call that returns the full HTTP response. We want a plain synchronous `ProfileUpdate` that takes the individual fields and returns the server's string result. This matches how login already works, where a one-line call returns the data directly.

The class already follows a fixed pattern for synchronous calls. A public method forwards its arguments to the matching `...WithHttpInfo` method and returns `localVarResponse.Data`. `ProfileLogin` and the Lanribex login wrapper both work this way. For profile updates, the body-based `ProfileUpdate` sends a PUT to "profile/me". The form-field variant is probably only reachable through `ProfileUpdateWithHttpInfo`, which I still need to confirm, along with its parameter list. Without a thin wrapper, callers deal with `ApiResponse<string>` when they only want the string. I will also correct the nearby comment: the form overload PUTs form fields to the same path, it does not POST.

I am adding a wrapper with the same 23 parameters in the same order: the string fields first, then the seven `bool?` flags from `commentsMyPost` to `renvivanEmailsEnabled`, then the four Lanribex strings. The arguments are forwarded by position. Many neighbouring parameters share a type, so a swapped pair like `firstName`/`lastName` or two flags would still compile and silently send wrong data. The order has to match `ProfileUpdateWithHttpInfo` exactly. I am not giving the parameters null defaults, unlike the async form signature. A defaulted 23-parameter overload next to the one-argument body overload makes a call with one or zero arguments harder to read. Explicit parameters keep it clear which overload a call picks.

I should check whether `IProfileApi` lists this overload and add it if the interface is meant to match the class. A test should call the new method with a distinct value for every parameter and check that each value lands in the correctly named form field. Nullable flags left null should be handled the same way as in the lower-level call. The returned string should equal the response `Data`.